Each group of tests carries its own copy of the reflection helpers that reach internal and private members of the program. These copies are PlayerTimelineTests' private Call, Jobs2Kit's Call/Get/Set/Type, Jobs5's Kit and Jobs6's Jobs6Kit. They differ in how they find overloads, walk base types and surface exceptions. I want one shared helper for all of them, so the tests behave consistently and the access code is kept up in one place.

Right now PlayerTimelineTests builds its own reflection calls. It has a private static Call that looks up a static non-public method on Player and invokes it. It calls Editor's ProjectPrepare through GetMethod, and it clears Editor's __projFile through GetField and SetValue. Jobs2Kit already wraps ProjectPrepare in PrepareProject, so the test repeats that step instead of using it. The other kits repeat the same lookups with small differences. Jobs6Kit and Kit walk base types and rethrow the inner exception, while Jobs2Kit's Call takes the first method by name and parameter count. A test can therefore see a TargetInvocationException in one place and the real exception in another.

I am moving all callers to a shared UiKit with Call(target, name, args...), Get(target, name) and Set(target, name, value), where a Type target means statics. Here the test uses Jobs2Kit.PrepareProject, UiKit.Call for RegisterObject and UnRegisterObject, and UiKit.Set for __projFile. After that, System.Reflection is no longer needed. Setting __projFile to null with a null value needs a look, because UiKit.Set must route that null to the value and not the target. The existing tests should pass unchanged.